The popups opened from the specification screens (channels, tolerance, measurement point name, measurement points unit of measure, and the alert) are pushed without being recorded in navigation history. As a result, back navigation and dismissal around these popups probably do not behave like the rest of the app. They should take part in navigation history like other navigation, so that leaving a popup returns the user to the specification screen they came from.

Each of these commands calls `NavigationService.PushPopupAsync<...>` with `noHistory: true`. That covers `ChangeChannelsCommand`, `ShowEditTolerancePopupCommand` and `ShowEditMeasurementPointNamePopupCommand` in the measurement point view model. It also covers the unit-of-measure popup and the `AlertViewModel` popup in the measurement points view model. With that flag the service probably skips recording the entry. A back press or a close then has nothing to pop, so it may act on the underlying page instead of the popup. I still need to look at exactly what `PushPopupAsync` does with the flag. My plan is to stop passing `noHistory: true` at these call sites and let the parameter fall back to its default. The call will only compile without the argument if the parameter is optional. I'll confirm its default is false rather than assume it.

I'd rather not change the service so it ignores the flag for popups. Other callers may rely on it, and the fix belongs at the places where the wrong choice was made. I'll search the other specification view models for the same pattern so the fix is consistent. One edge case is worth checking. Several of these popups receive the parent view model (`SpecificationMeasurementPointViewModel = this`) and presumably update it. Once they sit in history, closing them must pop exactly one entry and leave the parent intact. A test should open each popup, then dismiss it via back. It should assert that the history depth rises by one on push, returns to its prior value afterwards, and that the current page is the originating specification screen.